The report contracts in the admin tool no longer compile against the reshaped shared libraries. The enum holders are now static classes rather than namespaces, and the message types sit in a different namespace. This interface and its neighbours need their imports brought in line so the reports project builds again.

This contract file currently imports RENTELIO.Base.Enums.OutputEnums and RENTELIO.Base.Enums.StatEntityEnums, plus a ReportToolEntityEnums sub-namespace, as ordinary namespaces. In the updated base assembly those names are probably types holding nested enums, so a plain using directive no longer resolves. The fix is to import them with using static. The ReportToolEntityEnums import goes away, and my guess is that its enums are now reached through the StatEntityEnums static import; I still need to confirm that. The message types the signatures rely on have moved from RENTELIO.Selderex.Types.Base to RENTELIO.Types.Infrastructure.Messages, so I swap that import. The PPTool utilities import appears to be unused, so I drop it.

The same move touches the other contract files and PDFReportService. There, the broader static imports would make names clash, so a targeted alias such as XmlDocumentType is safer. Renamed members, for example LineUp becoming TeamRosters, also have to be followed through. The test that matters here is simply that the project compiles.